In the class management page, the paging routine's table parameter is named `Cll`. The name is unclear and does not match the `dt` variable that callers pass in. Give it a clear, consistent name so the paging code is easier to read and maintain, with no change in behaviour.

Right now `Page_list` takes a `DataTable` parameter named `Cll` alongside the page size `num`. The caller already holds the table in a local called `dt` and passes it straight through. Inside the method, `Cll` is used in two places: as `pds.DataSource = Cll.DefaultView` for the `PagedDataSource`, and as `allNum = Cll.DefaultView.Count` for the total row count shown in `Allnum`. The name `Cll` is unclear and gives no hint that it is a data table. Renaming the parameter to `dt` lines it up with the call site and with common naming for tables.

This is a rename of a parameter only. The signature's types and order stay the same, and the call shown passes arguments by position, so existing calls still compile. I still need to check whether any caller uses a named argument `Cll:`. Both uses inside the method must change together, or it will not compile. No runtime behaviour changes, so a check that paging and the total count display as before is enough.